The paged grid control in DALLALIN.RMS.WinControls has three problems. Merged-cell painting throws an InvalidCastException when a merged column holds non-string values such as numbers or dates. When "select row on right-click" is enabled, each reload of the control stacks another copy of the right-click handler, so the selection logic runs several times per click. Refreshing a grid that has no data source and no refresh callback tries to bind nothing and fails. Merged cells should paint any value type, the right-click behaviour should run once per click no matter how often the control loads, and a refresh with no data source should do nothing harmlessly.

The merged-cell painting routine picks a DrawString call based on e.CellStyle.Alignment. That gives nine branches for the Top, Middle and Bottom positions crossed with Left, Center and Right, plus a fallback. Every branch passes (string)e.Value. The direct cast only works when the cell value really is a string. An int, decimal or DateTime column that is merged, or a DBNull from a data table, throws InvalidCastException in the middle of painting. In a WinForms paint handler that usually ends up as the red-X grid or an unhandled exception.

I'll switch every branch to Convert.ToString(e.Value). It returns an empty string for null. For DBNull it should give an empty string too, which is probably what the cell should show anyway. Everything else goes through ToString. I prefer this over `e.Value as string`, which would silently draw nothing for numbers, and over e.FormattedValue, which would change what already-working string columns display. The positioning arithmetic stays exactly as it is: the hight * DownRows offset for bottom alignment, the centring term (hight * count - maxHeight) / 2, and the UpRows offset. Only the text argument changes. One thing I still need to check is whether the width/maxHeight measurement earlier in the method also casts e.Value. If it does, it has the same crash and should get the same conversion.

The load-time code checks SelectRowWhenRightClicked and attaches an anonymous lambda to dataGridView1.CellMouseDown. An anonymous lambda can't be unsubscribed. If this code runs more than once, say the control is re-parented, shown again, or the load path is re-entered, each run adds another subscriber. I'll add a private bool, _rightClickHooked, next to _SelectRowWhenRightClicked. The attach then only happens while the flag is false, and the flag is set right before subscribing. Turning the lambda into a named method and doing an unsubscribe-then-subscribe would also work. The flag is the smaller edit and keeps the handler body as it is.

A known limitation remains: the flag is set only when the hook is attached. If SelectRowWhenRightClicked is false on the first load and true on a later one, the hook gets attached then, and that's correct. The subscription is never removed, so turning the property off afterwards won't detach it, unless the handler body itself checks the property, which I should confirm.

In the refresh path, when OnRefresh is null the code falls through to Bind() with no guard. If _DataSource was never assigned, Bind probably dereferences it. Making the else branch conditional on _DataSource != null turns that case into a no-op. The OnRefresh path stays as it is. I don't think callers need any change, because the behaviour only differs in cases that used to throw.

Tests should cover three things. First, painting a merged column that holds integers and DBNull values at several alignments completes without an exception, and string columns still render the same text. Second, after loading the control twice with SelectRowWhenRightClicked true, one right-click runs the selection handler exactly once. Third, refreshing with neither OnRefresh nor a data source set does not throw, while refreshing with a data source still rebinds.